The timer-starting helpers go by several names for the same job, and callers such as the emoticon box row are inconsistent with the rest of the project. Callers should use one consistent name so countdowns are easier to find, read and maintain.

The emoticon box row starts its countdown through Global_UtilManager.Instance.TimerCountdown. It passes false, a TimeSpan built from the hour, minute and second of the parsed RemainTime, the Remaintime and RemainTimer targets, and OnEnd, then stores the result in _timer. Other callers start timers through StartGameDurationTimer on Global and StartTimer on Global_UtilManager.Inst. They pass the same argument shape, so it looks like one helper under different names. I am standardising all of them on StartTimerCoroutine, and on Instance rather than Inst. A single name makes it clearer that the return value is a coroutine that has to be stopped on the same manager.

In this file I change only the method name. The TimeSpan arguments and callbacks stay as they are, so the countdown length and the end handling do not change. I still need to check every remaining caller of the old names, including the files I am not touching here, and confirm whether the old entry points remain or are removed. A test should confirm that the row still starts a timer, that _timer holds the returned handle, and that OnEnd still fires when the countdown ends.